Each test class that needs an example drawing repeats the same setup: it resets the host, walks up from the base directory to find the repository's example folder, copies a JSON drawing into the test folder and opens it. Put this in one shared place in the test base so the suites stay consistent and short.

Today the base constructor creates the folder, saves and deletes the settings file, resets the host, loads the AutoCADPoints assembly, then searches upward for the example folder and copies points.json as drawing.json before opening it. The cogo and pipe test constructors then reset the host a second time and repeat the same folder search, copy and open for their own drawings. PipeTools2Tests repeats the reset and the search, because it parses pipes.json itself. I'll split this into two protected helpers: one that returns the path of a named example file, and one that resets the host, copies that file into the test folder under its own name with overwrite, and opens it.

Moving the reset into the opener means the base now loads the assembly before any reset. I still need to check whether Host.Reset clears loaded assemblies. The points test that reads drawing.json must switch to reading points.json, and the existing tests should pass unchanged.